CrearPanel, which builds each child panel and adjusts the form, carries a throwaway integer that is assigned twice before it is used to move the form up. It is clutter that makes the layout step harder to read. It should be removed while the form's size and position stay exactly as they are.

Right now CrearPanel declares iV as 0 and sets it to pPanel.Height. It then overwrites iV with half that height, rounded through Math.Round on a decimal and converted back with Convert.ToInt32, and finally subtracts it from this.Top. The variable only carries one value from one line to the next. Computing that expression straight into this.Top -= gives the same number while removing two assignments and a declaration.

I keep the decimal cast and Math.Round so rounding of odd heights is unchanged. Switching to integer division could round some odd heights differently. The height calculation, this.Height = pPanelTop + pPanel.Height + 37, and the assignment to Varglo.panelHijoActivo stay as they are. Nothing outside the method used iV. A useful check is that a 44-high panel still raises the form by 22 and an odd height rounds the same as before.